The calibration runner classes in ModbusRunner subscribe to `setprobeparahandler` with a private callback named `getonlinedatahandler`. The name suggests online data retrieval, which misleads anyone reading the code. The callback should be named after the set-probe-parameter response it handles, consistently in every runner.

Each runner class follows the same pattern. In `start()` it subscribes a `ModbusSetPressureResponseHandler` to `stack.responsehandler.setprobeparahandler` and sends the parameters with `setpHcal` or `settpuserpara`. `stop()` unsubscribes. The private callback then invokes `handler(true)` or `gethandler`. That callback is named `getonlinedatahandler`, which looks copied from an online-data reader and does not match the event it serves. This is purely a naming problem, with no change in behaviour.

I'll rename the method to `setprobeparahandler` in this file and in every sibling runner. The `+=` and `-=` delegate constructions must name the same method, or `stop()` would no longer remove the subscription. The result handler bodies and the calibration math stay untouched. I still need to check the remaining runners, and grep for any leftover `getonlinedatahandler` hooked to this event. A test should confirm that after `stop()` the result handler no longer fires.